When a direct text HTTP inference fails after its response body has been fully read, the failed receipt records the response status, byte count and raw SHA-256. It leaves out the response content identity, even though a completed receipt would carry it. One example is when the model or daemon changes during generation and the post-read artifact check rejects the call. Without that identity, the failed receipt cannot be matched to the content that was actually returned. The failed receipt should carry the content identity whenever it was computed before the failure.

Right now SendAsync tracks the partial state of a call in locals declared next to the stopwatch: responseStatus, responseBytes and responseSha256. The catch block copies these into the failed receipt, so it shows how far the call got. The content identity from DirectTextResponseContentIdentity.Compute is different. It lives in a local declared inside the try block, right after the body is read and hashed. That keeps it out of scope in the catch, so a failure after the read loses it. The comment above the re-check says a model swapped during generation should turn a finished call into a failure. That is exactly the case where the content identity is known and the failed receipt drops it.

The smallest consistent fix is to give it the same lifetime as the other response fields. I'll declare a nullable responseContentSha256 alongside responseSha256, assign it in the try instead of declaring it there, and pass it as ResponseContentSha256 in the failed receipt's with-expression. The receipt record probably already has that property, because the completed path presumably sets it, but I still need to check that. I don't want to build a separate failure receipt inside the try, because the single catch already handles every failure stage.

The value stays null if the failure happens before the body is read or before Compute returns, which matches the comment about fields being set only when the response was read. A test should make the post-read artifact check fail and assert that the failed receipt has a non-null ResponseContentSha256 equal to what a completed receipt would record. It should also assert that a failure before the response arrives leaves that field null.